When the first picker entry leads straight to next content, Questions is empty and the question-enabling step dereferences null. Today that NullReferenceException is thrown and deliberately caught. This path should run without raising an exception. Real failures should still surface.

Right now, after setting SelectedPickerQuestion to PickerQuestions[0], the code takes the first item of Questions and sets IsEnabled and Opacity on it without any check. When the selected entry has direct next content, Questions is empty, so item is null and this throws. The catch then looks at SelectedPickerQuestion?.NextContent and rethrows only when it is null. That swallows the expected case. It also swallows any other exception that happens to occur while NextContent is set, and it uses exceptions for normal control flow.

I'll guard the enable step with a null check on item so the empty case simply does nothing. The catch then no longer needs its condition and just rethrows, so every other failure propagates. I'm keeping the try/catch structure rather than reshaping the method further. A test should select a first entry with NextContent and an empty Questions list and expect no exception. A second test should check that with a non-empty list, the first question ends up enabled with Opacity 1.